The directed road-path test for transit design no longer matches the contract the tools actually use. Its synthetic network describes roads with property names the native loader does not read, such as featureId, fromId, toId, roadName and length. It also calls search, road view and road path with argument and result names that are out of date. The test needs to build roads the way real project data does and to call the tools by their current names. Otherwise the checks for search, viewport, provenance, bus access and loop handling do not test the real behaviour.

The test builds a small network of four points A, B, C and X. It adds eight links, including a reversed-geometry road, a zero-length road, a road with no identifier and a road that denies buses. It then checks search, viewport loading and road-path adoption against that network. The road helper writes featureId, fromId, toId, roadName, length and a coefficients object. Later in the same test the staleness check mutates `links[0].properties.leng`, which shows that the native road record uses `leng` for its length. So the fixture is written in a vocabulary the loader probably ignores, and checks that seem to pass may be passing for the wrong reason. The fix is to write the fixture in the native schema: id, tail, head, name, leng, and tsys with a bus entry.

The tool calls have drifted in the same way. Search is called with kind, q or query. The viewport is called with bbox and includeLinkIds and is expected to return `links`. The path tool receives the road sequence under `stopIds`, which is confusing because the pattern also has StopIds. Call positions are passed as `calls`. I am moving these to the names the tools expect. Search takes `collection` with either a `tail` filter or free-text `search`. The viewport takes `bounds` and `linkIds` and returns `features`. The path tool takes `linkIds` and `stopNodeIndices` and reports `blocked` and `lengthMeters`. The fields `items`, `truncated`, `pattern`, `busAccess`, `transitBusAllowed` and `roadLinkIds` keep their names.

I am not adding a compatibility layer that accepts both vocabularies. Every assertion should exercise one contract, and tolerating old names would hide exactly the drift this test is meant to catch. The companion transit design test needs the same care. Its graph uses `line_segments` with tail, head and leng, its routes carry `segments`, and its search and import calls switch to `collection`, `search` and `routeId`. It is also getting a Fact of its own, so both tests need to agree with the loader.

Link order matters for the anonymous road. The road without an id has to stay at zero-based position 6, because the search result and the adopted drawing both expect `@link-ordinal:6`. I only rename tail, head, name and leng on it, without moving it in the array. The directed search is sharper now. Filtering on `tail="B"` should return exactly BA and BC, which is the two the check expects, while the old loose `q="B"` probably matched by text. The `bad-shape` road keeps coordinates that run B→A while tail and head say A→B. With tail and head actually read, the geometry check should now be rejecting a real mismatch.

The staleness check also becomes meaningful. Setting `leng` to 101 on the first link now changes a field the loader reads, rather than adding an unknown key. The revision bump should still make both the path call and the viewport call fail with "project changed".

The test should still verify the following. Directed search returns two items, and the anonymous road appears under its ordinal reference. The full-extent viewport returns all eight features untruncated, and the no-bus road keeps `transitBusAllowed` false. A requested link outside the box is returned once, even when listed twice. Adoption clears running and turnaround minutes and resets status to unknown. `blocked` lists only BC when AB has bus=1, and it is empty once busAccess allows both links. The rejections for disconnected, geometry, non-positive length, missing, candidate and non-percorribile cases still hold. The loop gives four coordinates in the first segment and 400 `lengthMeters`. Repeated stops keep all five calls.